When the store form opens, the users grid and the invoice default values grid are not set up along with the other grids, so they lack their columns. They should be prepared on load like the rest, once per load, so the tabs show usable data.

The form's Load handler awaits _fdm.InvoicePropertyList() and then calls createGridFields, createCurrencyNoteGrid and tabsLoading. Nothing there prepares gvUsers or gvInvoiceDefaultValueList. The shared PropertyHelper routines that define those grids are never called from this form. I'll call PropertyHelper.CreateUserProperty(ref gvUsers) and await PropertyHelper.CreateInvoiceDefaultValueGrid(gvInvoiceDefaultValueList) in that same spot. Putting them next to the other grid setup, instead of in a tab-activation handler, keeps all column definitions in one place. It also means they run before any data source is attached.

The existing comment warns that a second Load would add duplicate columns. That applies to these two calls as well, so I'm not adding a way to call them again.

The namespaces are being reorganised elsewhere, with the AccountsProj prefix dropped from the AppServer, Data and FDM namespaces. So the `using AccountsProj.CommonMethods` directive probably no longer resolves and should go. I still need to confirm that PropertyHelper is found through the remaining usings.

The invoice defaults setup is async. A failure there should probably go through the same error handling as the rest of Load.

A test should open the form once and check two things: both grids get their expected columns, and there is exactly one copy of each.